When a WebSocket handshake fails, the connection handler logs a warning but still keeps the failed connection as its current one, so listeners are probably told the connection changed even though nothing connected. A failed attempt should leave no connection in place, raise no connection-changed event, and just be retried on the usual backoff (about half a second, then about five seconds). Changing the server URL while attempts are running should also reliably reset that backoff.

Right now the connect path wraps the connection setup in a try/catch. If it throws, it logs the exception with ModLogger.Warning and falls through to `_connection = connection` and the code after it, as if the attempt had worked. That is probably what raises ConnectionChanged for a socket that never opened. The existing reconnect test even depends on this: it counts ConnectionChanged events where `handler.Connected` is true against a port with no listener. The fix is to return from the catch, so a failed attempt installs nothing and the loop goes on to wait for the next attempt. The backoff history has a second problem. `_connectionAttempts` is cleared in SetServerUrl on the caller's thread, while OnConnectionAttempt adds to it, trims it and reads its count on the handler's thread. A plain List isn't safe for that, so I'll take a lock on the list in both places. That lock also covers the threshold trimming and the delay lookup.

The test can no longer count events, so I'll count real attempts from the server side. I'll use a TcpListener on loopback port 0 that accepts each client and closes it at once, which makes every handshake fail. I'll record a timestamp per accept, with a Poll timeout so the test can't hang. The test should assert that ConnectionChanged never fires, that at least three attempts happen, and that the gaps land in 450–3000 ms and then 4500–8000 ms. The handler and listener are stopped in a finally block.